When a file is dropped or sent to the inbox, the event handler never reports whether the file was actually queued for upload. If the user isn't signed in, or cancels the upload dialog, the caller still treats the attach as done. The event should come back canceled whenever the file did not reach the upload queue, so the caller can react correctly.

Right now the handler wraps args.FilePath in a managed temp file and calls AttachToInbox, which returns void. There are three outcomes. When the user is not signed in, it registers an OnSigninComplete retry and publishes RequestSignInEventArgs. When the dialog is cancelled, it disposes the upload. When the user clicks OK, the upload goes to the queue manager. None of these reaches args, so the sender cannot tell them apart. I'll make AttachToInbox return a bool. It returns true only when ShowDialog gives DialogResult.OK. It returns false on cancel, and also on the not-signed-in path, because the file is not queued yet at that moment. Then I'll set args.Canceled from the negated result.

The sign-in retry delegate calls AttachToInbox again and throws its result away. That retry still runs after the event has already been marked canceled. So a caller that acts on Canceled, for example by cleaning up the source file, probably needs a look, since a later successful retry could still upload it. Tests should check three things: Canceled is false after OK, true after a dialog cancel, and true when the user is signed out.